Manager accounts (account type "2") get nothing from the task list and task-situation endpoints, and probably nothing from the complaint list either, because only maintenance ("0") and property ("1") accounts are handled. Managers need to see all tasks and complaints, and counts by status, across every company.

Today the task-list and complaint-list code builds its SQL only inside branches for account type "0" and "1". The situation query likewise covers only those types. A manager account falls through every branch, so no usable query is built for it. The fix is a final else for managers in each branch. Each uses the same select and join as the existing queries but drops the company or personnel filter. The time window and ordering stay as they are: the bounded range, the open-ended start, or the newest ten when no period is given. The situation count does the same over Dt_MaintTsk, counting Status 0, 1 and 2 without a MpId or PpId filter.

I am using else rather than an explicit check for "2", to match how the code already branches. That does mean any other account value gets the unfiltered view. I want tests to check that a manager gets every patrol task in the expected order (5,4,6). They should also check that a manager gets one of each status in the counts, and only the "old" complaint for an older window.